Terminal settings don't stick under the names the code uses for them. Turning beeps off, or choosing this terminal's own button theme, through one of the many names callers use writes a different bit from the one that is read back. Some of those bits belong to unrelated settings, such as quantity entry with decimal places or device password security. A setting saved from one screen should read back on wherever it is checked. Unrelated settings must stay as they were. The flags editor should still give each setting one readable label and fit them all on screen.

Today the flag enums in cECRRec treat every name as its own member, so each gets the next sequential value. In eFlags1, BeepDisabled, NO_BEEPS, DisableBeeps, fBeepOff, eSilent and dozens of others all hold different values. eFlags2 does the same with UseECRButtonTheme, UseOwnECRColours, WantECRTheme and the rest of the theme names, and with the bill manager names for the WorldPay, Verifone and EFT terminals. In eFlags3, DisableNoSale and eNoSaleDisabled are likewise separate members. The only existing alias is ieBioMetricsBeepDisable = eDisableBioMetricBeep. NoVersionUpdatesCheck is pinned to 44 by hand.

The flag descriptions are built by masking each value with 63, so a flag word has 64 bits. Once an enum declares more members than that, the later names wrap around onto bits that already belong to other settings. So a caller that sets NO_BEEPS writes a bit that BeepDisabled never reads. That bit may also be the one ECR_ENT_QTY_PLACES reads, and in eFlags2 a theme name can land on allowdevicepwdsecurity. The cause is that one setting is spread over many distinct members.

The fix I want is to make each of these names an alias of the one member that actually stores the setting. The beep names all become BeepDisabled. The popup keyboard names become AllCaps. The theme names become UseECRButtonTheme. The update-check names become eUseServerInstallLocations. The bill manager names map to the matching FLAG2_BILLMANAGER_* member or FLAG2_ONLY_SHOW_TRACKS_IN_ROUNDS_WITH_BILL_PRINTED. Disable_Tendering maps to eTenderingDisabled, DisableNoSale to eNoSaleDisabled, and eFlg3BillManagerReceiptAtTendering to FLAG3_BILLMANAGER_RECEIPT_ON_PED. A few pairings come from what the callers do rather than the name: bitPinFromKB, Graphics and PortraitMode are read as the beep-off setting, and PrintReportImmediately as the keyboard's caps setting. I'll note the reason beside each group.

I could fix every call site to use the canonical name instead, but there are many callers across forms and keypads. Aliasing keeps all of them compiling and points them at the right bit in one place. Hand-numbering each name would also work, but it would hide which names mean the same thing. The aliases also let the enum shrink to its real settings, which stops the wraparound. The canonical members will then get new sequential positions. Before I rely on that, I need to check whether any stored rows or other code depend on the old numeric positions. The cProgramItems enum shows how to pin numbers where they matter.

Aliases affect the description routine. Enum.GetValues returns duplicate values, and the name it reports for an aliased value isn't something I want to depend on. I'll change the routine to walk the public static fields in declaration order and label each bit with the first name declared for it. That is why each canonical member stays declared before its aliases. The FlagsControl should also lay out extra columns when the described bits would run past the bottom, rather than clipping them. That means BoxRect needs the count, in both painting and hit-testing.

A test should save a terminal with NO_BEEPS and UseOwnECRColours set, load it back, and confirm two things. BeepDisabled and UseECRButtonTheme read true. ECR_ENT_QTY_PLACES and allowdevicepwdsecurity stay false. The existing programming test changes the till model. It should also assert that gblOptions.cThisECR reflects the change. It then needs to reload cThisECR after restoring the row, so later tests don't inherit stale flags.